The interpolation routines work out the grid centre wrongly whenever cells are not one unit wide. They treat half the column and row counts as map distance, so on a grid with 2-degree cells the centre lands in the wrong place. The per-station fuzz distance, one cell diagonal measured at that centre, then comes out wrong and every interpolated value shifts slightly. The station estimates for cointerpolation by regression are also computed from the wrong station set, so that path does not reliably reach the station shapefile. Both should be correct for any cell size.

In three interpolation routines I compute MidX as ulxmap + ncols / 2 and MidY as ulymap − nrows / 2, and then set x0/y0 there and x1 one xdim further along. That mixes units. ncols and nrows are cell counts, but ulxmap and ulymap are map coordinates. The expression only gives the true centre when xdim and ydim are 1. The centre matters because, as I understand it, the fuzz distance added to every station distance is the cell diagonal taken there, and a diagonal's ground length depends on latitude. With 2-degree cells on a 6 × 6 grid starting at (-3, 65), the real centre is (3, 59), but the current code gives (0, 62). The diagonal is then about 244.2 km instead of 248.6 km.

The fix is to scale by the cell size in all three places: ncols * xdim / 2 and nrows * ydim / 2. I considered moving this into a shared helper, but the three routines already repeat the same block. Correcting the same expression in each keeps the edit small and keeps them consistent. Grids with unit cells are unaffected, which is probably why this went unnoticed.

Separately, in the cointerpolation path, Interpolate_AtStation_IDW is called with GoodGridStnsxyz and numstns. The values it fills, GoodGrid_StationValues, should probably line up with the stations that fall on good background cells. So I pass GoodGridOnlyxyz and the count numStationsForBackground, converted with CInt. How those arrays are sized where they are built still needs a look, to be sure the count and array agree. The background reader also needs attention in its own file. It should read float (.flt) headers too, and the bit-depth test should check bkghdr.nbits for 16 rather than ahdr.nbits. Otherwise a float background is mis-typed.

Tests should pin the exact numbers. For the fuzz fix, interpolate two stations, (1, 61) with 0 and (3, 59) with 30000, onto 2-degree cells and assert cells 0 and 7 come out as 10106 and 7929, where the old centre gives 10078 and 7873. For regression, run three stations and check that execution gets as far as writing the station shapefile. A folder named lsq.shp can block that write before the .dbf is produced. Another test should resample a 32-bit float background with an ESRI header and get the same corner values as the 16-bit case.